When an existing condition item is located by its midpoint, picking a point on the map still overwrites the start/end coordinates on the later wizard page. Those coordinates should only follow map picks when the item is not midpoint-located, so user data isn't silently replaced.

Today OnPickedPointChange writes the picked point into coordinates whenever PageIndex is 1, or PageIndex is 3 for an on-network parent asset, or PageIndex is 2 for an off-network one. The later-page case ignores how the item is located. When ParametersViewModel.Parameters.IsLocatedByMidPoint is true, the point picked there probably isn't meant to drive those coordinates, yet it does. The rounding to five decimals and null-clearing stay as they are.

I want to keep page 1 unconditional and gate only the page 3 / page 2 branches on the item not being midpoint-located. I'll wrap those two in parentheses behind a negated IsLocatedByMidPoint check, so && and || precedence can't let the page 2 branch escape the new condition. I could move the check inside the body, but the guard is the simpler place. A test should pin down that page 1 still updates when midpoint-located, and that pages 2 and 3 update for the right network state only when it isn't.